When a response's media-type schema gets a derived title that another schema already holds, the generator handles it differently from a schema with no derivable title. Such collided schemas should be registered under their full content pointer, exactly like untitled ones, so the generated Angular code treats both consistently.

Right now the media-type handling splits on whether a source title exists. In the titled branch, after the call that works with sourceTitle and the schema, a mismatch between mediaTypeObj.Schema.Title and sourceTitle only triggers a bare schemaWriter.DispatchExtraction using the ".../content/{encoded media type}/schema" pointer. The else branch, for the untitled case, builds mediaTypeReference from that same pointer and then goes on with its own handling, which I still need to read through. So a schema that loses its title to another one gets only part of what an untitled schema gets.

I'll turn that else into a separate check that runs after the titled block: string.IsNullOrEmpty(sourceTitle) or Schema.Title differing from sourceTitle. Both cases then go through one full-pointer path, and the duplicated pointer encoding goes away. The IsNullOrEmpty part keeps the old untitled behaviour. A test should use two responses that derive the same title and check that the second is registered and generated under its full pointer, just as an untitled schema is.